A test script for deleting a material property selects the Coefficient of Thermal Expansion row by its type name. The Property view seems to list it as "Isotropic Coefficient of Thermal Expansion Secant", so the selection probably fails or misses the row. The test should select and delete the right row.

The scripted steps create a "Coefficient of Thermal Expansion" property on $steel, add a "Zero-Thermal-Strain Reference Temperature" data item, and select $steel in the Data view. They then select in the Property view by the generic name "Coefficient of Thermal Expansion". The next step, the "Delete Material Property" gui call, already names "Isotropic Coefficient of Thermal Expansion Secant". So the two steps disagree about what the row is called. Probably the Property view shows the fuller, variant-specific label, and the select step does not match the row, or leaves the view in a state the gui step doesn't expect.

The smallest fix is to make the select step use the same display label the gui call uses. I don't want to change the creation step, because the property is really created under its type name. The final assert, GetPropertyByType("Coefficient of Thermal Expansion") being null, stays as it is. That assert pins down that the property is actually removed from Structural Steel.